Paged entity queries return the requested slice of rows, but the rows within a page can come back in any order. Within each page, rows should come back in the query's row order, so page contents match the requested sort and paging stays consistent and predictable.

The paging SQL wraps the inner select in a derived table that is aliased with DataDefinitionsBase.Table. It then filters with RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. The window is correct, so StartRowIndex 20 and MaximumRows 10 yield rows 21 to 30. But the outer query has no ORDER BY. The ordering used to compute RowNum, probably inside a ROW_NUMBER() OVER clause, does not carry through to the outer result. The database may return the filtered rows in whatever order its plan produces, and that can change with indexes or parallelism.

The smallest correct fix is to append ORDER BY RowNum to the outer select. RowNum already encodes the intended sort, so I don't need to repeat the sort columns or pass the sort expression through a second time. The alias is the table name, and RowNum is a projected column of the derived table, so an unqualified reference should resolve. A test should check that the generated SQL ends with the BETWEEN bounds followed by ORDER BY RowNum. Ideally it should also check that a page's rows come back in ascending RowNum order.